Validation and lookup messages in the data providers are written with Unicode escape sequences, which makes the Portuguese text hard to read, search and edit. The required-field message should read "<campo> não pode ser vazio!", and all messages should stay correctly accented for users.

Today the validation loop checks every field in Item.Fields. A required field whose value is null, or whose text trims to empty, gets the error "O campo X é obrigatório." built from escapes such as \u00E9 and \u00F3. Text longer than a positive Size gets an "aceita até N caracteres" error. Found sets PageErrors to "O registro não foi encontrado." when SelectItem returns null. Every one of these strings hides its accents behind \uXXXX. That is the real nuisance: nobody can grep for "não" or review the wording at a glance. The required message also needs the new wording, "field.Name não pode ser vazio!".

I'm writing the accents as literal characters rather than keeping the escapes. That only works if the source files are saved as UTF-8, probably with a BOM, so the compiler decodes them the same way on every machine. I'll check this, because a file saved in another codepage would quietly garble the text. The same cleanup applies to the other providers: the "Não encontrado" references, the payment combo labels, the member-not-found exception, and the English schema exception, which I'm translating. The trim and size conditions stay exactly as they are. A test should pin down three things: the exact required-field text for a whitespace-only string, the unchanged size-limit message, and the Found error text, each with correct accented characters.